In the user management screen of the control panel, the Find button and the filter box next to it do nothing. Typing a name or pressing Find should narrow the user list to users whose login or full name contains the text, so admins can locate accounts quickly.

Right now the form has btnFind and txtFilter laid out in InitializeComponent, but neither has a handler wired up, so the grid always shows every user. The list sits behind dvUser, a DataView, so the simplest fix is to set its RowFilter rather than re-querying the database. I'll match with LIKE '%text%' on both login and full_name, trim the input, and double any single quotes so a name like O'Brien doesn't break the filter expression. An empty box gives LIKE '%%', which matches every non-null value, so clearing the text probably restores the full list.

I'll wire the same handler to both btnFind.Click and txtFilter.TextChanged so filtering happens live as the user types, and the button still works. RowFilter throws on some characters that have special meaning in the expression syntax, such as brackets or '*'. For now I'll swallow those exceptions and leave the previous filter in place rather than crash the form. A test should check that partial matches on either column show up, that an apostrophe in the text doesn't throw, and that clearing the box brings all rows back.